Several Module1 helpers have meaningless names: erk, ejv, ekb, eoz, dpb, dej and esi. Callers, tests and the demo program can't tell from the name what a helper does. Give them descriptive names matching their behavior (checked multiply, C++ string conversion, value conversions, SDK wrapper accessor, exception raising) so the interop code is readable.

erk takes a result pointer and two uint operands. It multiplies them in 64 bits and returns an HRESULT, which is 0x80070216 on overflow in the existing test. That is the ATL checked-multiply helper, so I'll call it AtlMultiply. Next to it, esi only forwards to RaiseException, which makes it AtlRaiseException. ejv wraps GetStringPointer into a managed string, so it becomes convert_from_cpp_str; that name matches SdkWrapper_main.convert_from_cpp_str, which the tests already compare against. ekb, eoz and dpb become convert_from_double, convert_from_ValueType and convert_from_time_t. dej builds the process-wide wrapper and becomes GetSdkWrapper.

These are pure renames with no change in behavior. I need to update every caller: the profile-library methods, GetInterface, the tests, and this demo program's Show calls. The labels in Show should use the new names so the printed output stays consistent. The existing assertions should keep pinning the behavior. The 65536×65536 overflow case should leave product at 7, and 300×7 should give 0 with product 2100.